Several WinForms designer identifiers in WeDrop are misspelled. Examples are the hidden check column on the except-folder grid ("Cehck"), the delete-file list grid and its columns ("Delte"), and the about dialog's homepage button ("Hopage"). These typos show up in control names, so anything that looks a control up by name, such as the UI tests, has to repeat the misspelling. They also make the code harder to search and read. The controls should carry correctly spelled names everywhere they are declared and named, with no change to how the forms look or behave.

In this form's designer, the except-folder grid `dt_ExceptFolder` gets a hidden checkbox column. Its header is "체크유무", and it is added after `Col_Group_dt_ExceptFolder` in the grid's column list. The field is declared as `Col_Cehck_dt_ExceptFolder` and its `Name` is set to the same misspelled string. The designer comment above its property block repeats the typo. Nothing about the column is wrong at runtime; the problem is only the name. The same typo class shows up elsewhere: `Delte` in the duplicates form and `Hopage` in the about dialog. The tests in `WeDrop.Tests` locate controls by their `Name` string through `Ui.Find`, which keeps the misspellings alive.

I am renaming the field, the `Name` value and the designer comment together so they stay in sync, as the designer expects. Renaming only the field and leaving the `Name` string alone would avoid touching anything that looks the column up by string. But it would leave the typo exactly where the tests and any `Columns[...]` lookup can see it. So I keep them identical. The header text, the `Visible = false` setting and the column's position in the list stay as they are, so indexes stay valid, including any use of the nearby `ColumnIdx_listFolder` enum.

The compiler will catch references to the renamed field in the code-behind, but it will not catch string lookups. I still need to grep for the old literal in `Columns["..."]` calls, in .resx entries keyed by control name, and in tests. The other forms need the same care. The duplicates form's enum and grid are renamed, and the tests now look up `dt_DeleteFileList`. The about dialog's button rename also renames its `Click`, `MouseEnter` and `MouseLeave` handler methods, so their definitions in the code-behind must change to match. Otherwise the build breaks.

A test should find the except-folder check column under its corrected name and confirm that the old name no longer resolves. It should also check that the column is still hidden and still follows the group column. The existing duplicates-flow test already covers the delete list: it looks up the renamed grid and reads "이동완료" from the status cell, so it should pass unchanged apart from the name.